The comment above the MD5 hashing that uses Encoding.Default says it is always the machine's ANSI code page. That is wrong on .NET Core and later, where it is UTF-8. The comment should name the runtime, so readers don't misjudge how non-ASCII input hashes.

The method builds an MD5 hash with MD5CryptoServiceProvider over the bytes from Encoding.Default.GetBytes(Cadena). It then formats the result through BitConverter, lowercases it and strips the dashes. The comment above that call says Encoding.Default is the ANSI code page, so non-ASCII input can hash differently from machine to machine, unlike the UTF-8 used above. That holds only on .NET Framework. On .NET Core and later, Encoding.Default is UTF-8, so this path encodes the same way as the UTF-8 one above it.

I am only correcting the comment, not changing the encoding to Encoding.UTF8. Changing the bytes could alter hashes that are already stored, and I have not checked which runtime the project targets. That still needs a look. The new comment covers both runtimes, and I am tightening related doc comments elsewhere so they make only claims the code supports. A test could pin the hash of a non-ASCII string to its UTF-8 digest on the target runtime.